The test files' header and per-test comments still carry working labels: branch names such as closC, "the UIManager closure", issue numbers, and case codes like B5, B10 and B16. Someone reading the tests today cannot tell what these mean. The comments should say only what each panel or rule does and how the test drives it, so they stay readable and accurate.

The header of the store, gem and mail panel tests says they "came into the build with the UIManager closure (branch closC)" and are "driven through the first commit's panels". That describes how the tests were planned, not what they test. The comments above the three tests also open with case codes (B5, B10, B16) that point at no document a reader has. The same pattern runs through the sibling test files: closA and closD branches, "issue 6" and "issue 7", group outRoom, the ui3 helper, and C-codes. I'll rewrite the header as "Tests of the hall store, gem and mail panels, driven through their own panels the way the game drives them." I'll drop the codes and keep each sentence that follows, so what each test covers is unchanged.

Only comments change. No test names, setup or asserts move, so nothing new needs pinning down. The tests should just build and pass as before. I have to be careful with cross-references that carry meaning, such as the ban-pick file's pointers to JobsMatchFiveRoomTests and JobsMatchTeamSwapTests. Those name real tests, not labels, so they stay. Other files with similar labels probably need the same sweep, and I'll search for the remaining closure, branch and issue wording.